The KOF boards that the menu opens under the canvas have no working close controls, because their prefabs carried close buttons that nothing now sets up. Opening the star-up board from a card's info board leaves the user with no way to close it and then go back to the bag. Each board's close should shut that board alone, and the info board's back should return to the bag. The menu tests should check this. They should also check that opening the lineup gives exactly one lineup board.

The menu job tests already drive the lineup and the star upgrade. After `cardStarUpgrade` they only assert the request count and the star count; they never close what was opened. The start code now adds close controls to the KOF board prefabs. A button carrying `CCBoardCloseController` closes its parent, or the board above that parent when the parent is itself a board. That parent rule can go wrong in two ways. The star-up board's close might shut the `BallerInfoBoard` it opened in instead of itself. Or a nested prefab might bring a second board along with it. The bag's warp list also moves under `UIWarpScroll_`, so that its unloaded row is not among the rows the bag refreshes when it returns.

To pin this down, the lineup test should assert that there is a single `LineupBoard` after the cards load, which catches a card bringing its own board. The star test should click `StarUpgradeBoard(Clone)/bg/closeButton` and wait until no `StarUpgradeBoard` remains. It should then assert that `BallerInfoBoard(Clone)` is still there. Last, it should click the info board's `backButton_` and wait until the info board is gone and `CardBagBoard(Clone)` is found. Using waits rather than instant checks allows for closes that are probably animated.